The game controls tests don't cover the Android back key during gameplay. The expected flow needs pinning down. First press pauses the game and shows the starter pack panel. Second press closes the panel and the game stays paused. Third press unpauses. Without a test, this flow can silently regress.

The test that checks pause, time scale and handbrake state goes straight on to the assist buttons. Nothing in it exercises the hardware back key, which Unity reports as KeyCode.Escape. The behaviour I expect is a three-step cycle: pause and open the starter pack panel, then close only the panel, then resume. That matches the state exposed on Manager.Instance through paused and starterPackPanelIsActive. Whether the game logic actually does this still needs a look; the test will tell me.

I'll add a small helper that sets Escape down, runs a frame, releases it and runs another frame. A press then looks like a real tap, and any edge-triggered check such as GetKeyDown fires exactly once. After the first two presses the test should assert both flags. On the second step it must check that the panel is closed while paused is still true. The cycle has to end unpaused, so the assist checks that follow start from a running game.